Coroutines run by the task manager are never cleaned up when they stop early. Removing a task, or resetting the host so the hidden runner is destroyed, just drops the task, and its `finally` blocks never run. Code that resets state in `finally` is left stuck. For example, the WWW download pump keeps believing it is still pumping, so requests after a `Host.Reset` never go out. Stopped tasks, whether removed or orphaned by a reset, should have their enumerators disposed so cleanup runs. Frame-based waits should also resume on the next real frame, never the same one.

Today `RemoveTask` marks the task `Removed` and takes it out of the static `Tasks` list, and `Finish` does the same after an exception or a normal end. Nothing ever disposes the enumerators on the task's `Stack`. When `Host.Reset` destroys the runner, `Tasks` and `Instance` are static and nothing reacts, so the tasks simply sit there. No `finally` block in an abandoned iterator ever runs. I want the WWW pump to reset `Pumping` and stop its requests in a `finally`, and that only works if the manager disposes iterators it abandons.

I'll make `Finish` the single place a task ends. It marks the task removed, drops it from the list, then pops the stack and disposes each enumerator, innermost first. Each `Dispose` sits in its own try/catch that logs, so one throwing `finally` does not stop the outer ones from running. `RemoveTask` then just calls `Finish`. The runner gets an `OnDestroy` that, only when it is still the current `Instance`, clears `Instance` and finishes a copy of the task list. The copy matters because disposal runs user `finally` code, which may remove other tasks. Whether a `finally` that calls `AddTask` during teardown should get a fresh runner still needs a look at how `AddTask` creates one.

The awkward case is a task being finished while its own `MoveNext` is on the call stack. This happens when a coroutine removes itself, or triggers a reset, from inside its body. Disposing an iterator that is mid-execution is wrong. So I'll keep a per-task flag that is set around `MoveNext`, and `Finish` only disposes when the task is not inside a step. After `MoveNext` returns, `Advance` already checks `Removed`, and there I call `Finish` again to do the deferred disposal. In the exception path I clear the flag before finishing, so a throwing task is still disposed. `Finish` has to be idempotent: calling it twice just empties an already-empty stack and removes a task that is no longer listed.

Separately, the frame counter is a static `FrameNo` bumped in the runner's `Update`. The first step runs inside `AddTask`. If that call happens earlier in a frame than the runner's `Update`, the task records the old number. The increment later in the same frame then makes a yielded null resume in that same frame. A counter owned by one component also has no meaning across a destroyed and recreated runner. Unity's `Time.frameCount` already counts real frames, so I'll drop `FrameNo` and compare against it for both the null wait and the end-of-frame wait.

Alongside this, the WWW pump gets wrapped in try/finally, so that being stopped from outside clears `Pumping` and `Notify` and stops its tasks. It no longer sets `Pumping` only on the natural exit. Its error handling also moves the clearing of `Error` and `Except` into `Complete` on success.

Tests should pin down the following:
- A removed task's `finally` runs exactly once.
- Destroying the runner disposes every pending task, including nested enumerators, innermost first, and leaves `Instance` null.
- A coroutine that removes itself has its `finally` run only after its current step returns, not during it.
- A throwing `Dispose` is logged while outer enumerators are still disposed.
- A task added before the runner's `Update` in a frame does not resume from a yielded null until a later frame.